Once the game menu is destroyed, it stays subscribed to the auto-shoot toggle event. Posting that event afterwards, for example switching auto off, still reaches the dead menu object. After the menu is torn down, toggling auto-shoot should behave normally and not touch the destroyed menu.

The menu's teardown already stops the rules scroll with DOKill(false), so _InfoRollBack is not started on a destroyed object, and it nulls its button references. It never unregisters from EVENT_TOGGLE_AUTO_SHOOT on WelbeBex_EventSystem. A later PostEvent for that ID therefore still calls the menu's handler, which probably touches btnAuto or other fields that are already gone. The fix is to unregister that event, passing this, in the same teardown, before the button fields are cleared. That matches how the scroll is already cleaned up there. Guarding the handler against null fields would only hide the stale listener. I should still check whether the menu registers for any other event IDs that need the same cleanup.

In the existing test, after the credit checks, I destroy "UI/Canvas/gameMenu", wait one frame so the destroy takes effect, then post EVENT_TOGGLE_AUTO_SHOOT with false. The test pins down that this post completes without throwing.